The circuit document doesn't hold together yet. Its save data carries no circuit. The undo manager is given an undo step that nothing answers, so undoing doesn't keep counting the circuit's changes. The undo path reaches the open document through the app delegate rather than the shared document holder. Loading a template opens a path taken from the wrong property. Saving, undoing and starting from a template should all work on the open document.

Today `UndoWrapped` registers an undo command of type `UndoWrapper` with the selector for `undoWrapped:`. But `UndoWrapper` is an empty NSObject subclass, so when the undo manager fires, nothing responds. My fix is to export `undoWrapped:` on it and forward to `UndoWrapped`, which registers the next step, so each undo re-arms itself and the change count keeps moving. `UndoWrapped` finds the document through `iCircuitAppDelegate.iCircuit.CircuitDocument`. The static `Document` class now exposes `CircuitDocument` once it opens a path, so I read it from there and drop that dependency. I still need to check for a null document when none is open, because `Document.CircuitDocument` is null until the open succeeds.

The `SaveData` class is empty, so I give it a circuit field so the state can be serialized. In `LoadFromTemplate`, both the null check and `File.OpenRead` read `TemplateUrl`. Since they need a file path, I switch both to `FilePath` and keep the `ArgumentNullException` using `nameof` on the new property. A test should check two things: a template with a null path throws before any file opens, and undoing once leaves another undo step registered.